When OpenVPN runs over the DCO adapter instead of the TAP adapter, the client does not see the tunnel as up, so its connected-interface check misreports the VPN state. The check should treat either the TAP or the DCO adapter as the OpenVPN tunnel, but only while its status is Up.

The check in the wrapper lists all network interfaces and returns true only when some interface's name contains VPNNAMETAP and its OperationalStatus is Up. An OpenVPN session over a DCO adapter has a different adapter name, so the method reports no tunnel even though one is up. Adding a second hardcoded constant here would fix this one spot, but other places probably match adapter names too. So I would rather ask TunnelConfig.ContainsTunnelName(name, VPNType.OpenVPN) to decide which names belong to OpenVPN, and keep that list in one place. That helper and its name list probably still need to be written or extended to cover both the TAP and the DCO names.

The null and empty-name guards stay, and so does the requirement that the status be Up, so a DCO adapter that exists but is down still counts as not connected. Callers of VPNNAMETAP elsewhere need a look. A test should give the helper a TAP-style name, a DCO-style name and an unrelated name, and check the VPN type argument.